Other parts of the network layer refer to definitions that do not exist in UENetDef and the GNET namespace. These include the role id used for system chat lines, the game-data link protocol type, team leave and notify reasons, bind mode, fatigue levels, and a time-up death reason. The project should compile and handle these protocols with named values instead of magic numbers.

UENetDef holds object-id flags and assorted enums. Its death-reason enum stops at NORMAL, DOCTOR_STOP and DYING_PLAYER_DEAD. Code elsewhere, probably the protocol handlers for chat, team, revive and link data, needs a few more named values. These are a sentinel role id for system chat, the game-data protocol type, team leave and notify reason indices, a bind mode, and a fatigue level that triggers automatic clearing. I am adding them to UENetDef as nested members so callers keep the existing UENetDef.X access pattern. The GNET-side codes go into their own small enum files: error codes, handler levels, protocol ids, drop types, the vitality flag and service types.

INVALIDE_ROLE_ID is -1L. That cannot collide with a real role id, because player ids have bits 56–62 clear and -1L has them set. GAME_DATA_SEND takes its value from GNET.LineData.PROTOCOL_TYPE so the two cannot drift apart. ENOUGH_TIMEUP goes at the end of the death-reason enum so the existing members keep their ordinal values. That matters if those ordinals are sent over the wire. A test should check that existing enum values are unchanged and that GAME_DATA_SEND equals LineData.PROTOCOL_TYPE.